The statistics screen that opens a job in "作业管理" (job management) builds frmJobMng directly. That forces this module to reference the WinCargo assembly at compile time. The job window should open the same way as before, as an MDI sibling of this screen, but without that compile-time dependency on WinCargo.

Today this file imports RENRILIA.Cargo.WinCargo and runs new frmJobMng(). It then sets MdiParent to this form's MdiParent, so the job opens next to the report instead of as a separate top-level window. Other screens open the same job form this way. WinCRM's net-booking path and another WinStat report need the same fix, so all call sites should switch together. I'll build the form through Helper.CreateForm("RENRILIA.Cargo.WinCargo.dll", "RENRILIA.Cargo.WinCargo.frmJobMng") and cast the result to RENRILIA.Base.WinMain.frmBaseMng. This matches the pattern already used elsewhere, and it keeps the call site's view of the form at the base type.

The code afterwards should only touch members that frmBaseMng exposes, such as MdiParent, mode and the parm fields. That needs a look, since the cast would otherwise break compilation. It is also probably worth checking whether the project reference to WinCargo can now be dropped. A test should confirm the job window opens as an MDI child with the expected job loaded. It should also show what happens if WinCargo.dll is missing at runtime.